The CARS Laser Configuration form still casts the laser's target wavelength and shutter state values by hand when it reads them. Now that these laser properties return properly typed values, the form should read them directly, with no redundant casts, so the code is clearer and stays tied to the property types.

The form reads `_Laser.TargetWavelength.Get()` in two places, in the constructor and in the tuning-state refresh, and casts the result to `int` before storing it in `m_nTargetWavelength`. The shutter picture logic casts `_Laser.ShutterState.Get()` to `bool` inside its `if`. Those casts only make sense if `Get()` returns an untyped object. The plan is to drop them and rely on `Get()` returning `int` and `bool`. This probably follows from the laser properties now being strongly typed. I still need to confirm that in the laser class, because without a typed return the code would stop compiling.

I am leaving the other reads alone. The calculation-method read goes through a different subject node, and `TuningState.Value` is cast to an enum, which still needs an explicit conversion either way. Behaviour should not change. A test should check that the target wavelength shown after construction and after a tuning-state update matches the laser's value. It should also check that the enabled and disabled pictures swap correctly when the shutter opens and closes.